A picture's hyperlink does not survive a save to the Open XML format. When a book has an image with a link set (an external address or a location inside the book, such as "#Sheet1!A1"), the written drawing has no link. Opening the saved file in Excel, or reading it back with the library, gives a picture with no link. The drawing should carry the link so that clicking the picture in Excel follows it, and so that reading the file back restores the same Hyperlink string. Links into the book must stay internal, not be turned into external targets.

Today WriteDrawing collects each picture's image into a media list. WriteAnchor writes the anchor and the cNvPr element with id and name, and nothing else. The drawing's relationships part then gets one image relationship per media entry, "rId1" through "rId" plus the count. XLPictureShape.Hyperlink is never consulted here, so the link is dropped on save.

In DrawingML a picture link is an a:hlinkClick child of cNvPr, and its r:id points at a hyperlink relationship in the drawing's rels. I need ids that cannot collide with the image ones. The simplest scheme that fits the existing numbering is to put link relationships after all images, numbered from media.Count + 1. WriteAnchor already knows the image index, so I pass it the picture count and an ArrayList to collect links. When a picture has a non-empty Hyperlink, it appends the link and writes hlinkClick with id "rId" + (images + links.Count). Because images and pictures are one-to-one here, pictures.Count equals media.Count, and the ids line up with the later loop that writes the link relationships. I'd rather not number relationships per picture, for example image then link interleaved, because that would change the existing image ids.

For the relationship itself I use RelHyperlink. External mode applies unless the target starts with "#", so in-book locations stay internal. The reader must agree. Its relationship resolver currently prefixes every non-external target that does not start with "/" with the folder, which would turn "#Sheet1!A1" into a bogus part path, so targets starting with "#" need to be left alone. The drawing reader also has to look up xdr:pic/xdr:nvPicPr/xdr:cNvPr/a:hlinkClick, resolve its r:id through the rels, and assign the result to Hyperlink. This only works if the namespace table maps "a" to the drawing main namespace, which probably holds but is worth a look.

A round-trip test should set Hyperlink on a picture, save, reload, and assert the same string comes back. Ideally a second test covers an in-book "#..." link.